Skin and cup unlocks earned by score or by games played are checked while the game-over popup is being filled in. So the "new skin" popup opens from the game scene, stacked with the game-over flow. After a game, the player should return to the main scene first and then see each newly earned unlock popup there, one after another. The costume button should show its red point. Several goals reached by the same game should each get their own popup, so no reward goes unnoticed.

Today PopUpGameOver, right after it fills in the coin, skinCoin and extraCoin texts, calls SaveData.playerData.CheckUnlockRwd for UnlockType.score and UnlockType.gameTimes. The unlock is granted and its popup queued while the player is still looking at the settlement screen. That is why the current test sees "popup UnlockNewSkin" as soon as PopUpGameOver.OnClickClose is clicked, before the scene change. I take both calls out of the game-over popup. The unlock check then has to run once the main scene is showing, and I still need to look at where that hook best fits. I keep this out of the settlement code so it stays about coins only.

The main test becomes a tougher case that reaches several goals at once. It starts from a profile with GameTimes 4 and uses seed 30. The greedy player passes day 1 and misses day 2 at 2495. It closes any AdForToolPopup, declines the revive with PopUpContinueGame.OnClickDontContinue, and checks BestScore reads 2495. After closing the game-over popup and waiting, the scene must be MainScene. Then three UnlockNewSkin popups must come in order, named 酷哥, 小鸟 and 小兔, covering the 2000 and 1000 score goals and five games played. After that, CostumeBtn must be the only red point, and the pet view still shows 小鸟.

Other tests depend on the old timing. One reads CoinText right after returning to the main scene, so it must first dismiss any UnlockNewSkin popups that now appear there. Another asserts, while the game-over popup is still up, that cup 2 is unlocked at three games. That can no longer hold, because nothing is unlocked at that point, so that assertion goes. The rest of its checks on coins, best score and GameTimes still apply.